Drop the summary comments above EffectBallisticsPath, EffectBallisticsConfig and EffectBallisticsManager. They paraphrase what the fields and names already say, and they can drift from the code as it changes. Keep the file lean, with behaviour untouched.

Each of the three ballistics types has a short comment above it. EffectBallisticsPath's comment describes the point offsets, the Weights, the ease and path kind, and turning. EffectBallisticsConfig's comment calls it a named set of paths, one picked per shot, with a length range. EffectBallisticsManager's comment says configs are loaded by name from Resources/Ballistics at startup. The code already says most of this: ResourcesFolder is "Ballistics", and the fields and names are plain. Claims like "one picked per shot" and "loaded when the game starts" depend on code elsewhere, so they may already be inaccurate or may become so.

I'm taking out the three comments and leaving the attributes, fields and constants exactly as they are. I'm not rewording the comments instead, because the aim is to stop describing behaviour in prose at all. Since this is comment-only, compiled output shouldn't change and no test applies. I should still check the other edited files for matching comment cleanup so the style stays consistent.